The MeetingRoles and MeetingRoles_Search queries, like many other model queries, put the current session ID straight into the SQL text with no quotes. With a session ID that is not a plain number, such as a token or GUID-style string, the statement is malformed and the stored procedure calls fail, so listing, fetching and searching meeting roles breaks for signed-in users. The session ID should go into every such query as a proper string literal. When there is no session it must still become SQL NULL, and the user entry ID must keep working as it does now.

In this file, every query builder in MeetingRoles (the paged list and the four single-record calls that take an id) and the search builder in MeetingRoles_Search assemble an "Exec" string. It starts with SysDataSP and 'tbMeetingRoles', then adds the value of GetSessionValue(Sessions.UserEntryID, "null"), then the value of GetSessionValue(Sessions.SessionID, "null"), and then the search text, paging or id arguments. Both session values are concatenated as they are. That only works if each one is a bare numeric token or the word null.

The user entry ID is numeric, so leaving it bare is right. The session ID is a string, so when it holds anything other than digits it lands in the argument list as an unquoted word, and SQL Server either rejects the batch or reads it as an identifier. The fallback "null" is the one case where bare text is exactly what I want, because it has to reach the procedure as NULL and not as the string 'null'.

So I wrap only the session ID value with a helper that adds single quotes unless the value is the null sentinel, SingleQuotesExceptNull. I am not changing GetSessionValue itself, because that method also serves UserEntryID and other numeric session values that must stay unquoted. Quoting inside it would break those callers. Rewriting these builders to use command parameters would be cleaner in principle, but these models all hand raw strings to the same execution path. That would mean a much wider refactor than this fix calls for. A targeted wrap at each call site keeps the surrounding string format the same, including the order of arguments and valNull on the remaining fields.

There are edge cases to check in the helper. It has to treat "null" exactly as GetSessionValue returns it, probably with a case-insensitive comparison. Whether it doubles an embedded single quote still needs a look, because a session ID containing one would otherwise end the literal early. An empty session value probably becomes '' rather than NULL, and the stored procedures should cope with that. The procedures themselves must declare the session parameter as a character type. If any still expect an integer, quoting a numeric session ID would still convert implicitly, but that needs confirming.

This is not specific to MeetingRoles. The same unquoted session ID appears across the model layer. It shows up in search builders that pass it positionally or as @SessionID or @sessionID, in a WHERE clause comparing SessionID, in editor-access and get-user-by-id calls, in a select that aliases it as sessionFK, and in one procedure where it is passed as @HubZeebraAccountID. All of these need the same wrap so the behaviour is consistent. I will search the whole project for GetSessionValue(Sessions.SessionID so that none are missed.

A test should build the MeetingRoles query strings with a session that holds a non-numeric ID and assert that the ID appears inside single quotes in the session position. It should also assert that the user entry ID is still bare. A second case with no session ID set should show the unquoted null in that position. A unit test of the helper itself should cover the null sentinel, an ordinary string, and a value that contains a quote.